The invoice detail view model and its neighbours use misspelled or misleading names. The public return-page setting is spelled "PageRetur" across several view models and their callers. The helper that computes the amount due is named as if it computed the amount paid. Locals such as "fetchedInvoice" (the invoice is built, not fetched), a capitalised "Contract" and "aID" are also unclear. I want consistent, accurately spelled names throughout these view models so the code reads correctly and is easier to maintain. Behaviour must not change: navigation targets, totals and invoice numbering should all work exactly as they do now.

Today the invoice detail view model exposes a `PageRetur` string property. `OpenPageRetur` reads it: a value of "PageContract" sends the user back to the contracts page, and anything else, including null, goes to the invoice list. `InitializeAsync` calls `LoadinvoiceNo`, which fetches a new number from `_invoiceService.GetNewInvoiceNo()` and applies it only while `Id` is blank. `OnTotalLinesChanged` and `OnTotalPaidChanged` both call `CalcTotalPaid`, yet that method sets `TotalDue = TotalLines - TotalPaid`. Its name describes the wrong quantity, and the comment in `LoadContractDetail` repeats the wrong name. That method also names its local `Contract`, which matches the type name, takes a parameter called `aID`, and stores the paid total in a throwaway `paid` variable. `SaveInvoice` builds a new `Invoice` but calls it `fetchedInvoice`.

None of this is a functional bug. The problem is readability. Someone scanning `CalcTotalPaid` would expect it to write `TotalPaid`, and "Retur" looks like a typo wherever it appears. The clean fix is a plain rename. I considered keeping the old names as aliases so external callers keep compiling, but that would leave two spellings in the codebase. Because `PageRetur` is set through object initialisers, a hard rename makes the compiler find every caller. I will keep the string values such as "PageContract", "Invoice" and "Contract" unchanged, because those are what the navigation logic compares against.

Inlining `paid` into the `TotalPaid` assignment has to keep the order intact: `TotalLines` is assigned first, then `TotalPaid` is awaited and assigned. Each assignment still fires its change hook, so `TotalDue` is recomputed twice exactly as before. The intermediate value still uses the old `TotalPaid`. `LoadNewInvoiceNo` must keep its blank-`Id` guard, so an invoice loaded in the meantime keeps its stored number. I am leaving the invoice detail view model's `ReturnPage` as a property even though the other view models use public fields, because changing that shape is out of scope.

Other code has to move with this. `TransactionsDetailVM`, `PreviewVM` and `CustomersDetailVM` all declare their own `PageRetur`, and `ContractsVM` sets it in the initialisers that open transaction detail, invoice detail and preview. I will rename those in the same change. I will also fix nearby oddities there: `ReutreEquipments`, the `txn` parameter in `PreviewContract` (it is a contract), and `txn` in the customer loader. Any other page that sets `PageRetur` still needs a look, and so does any binding or reflection that might refer to these names by string.

Tests should pin down behaviour rather than names. Setting lines to 500 and paid to 320 should give 180 due, whichever total changes last. `ReturnPage` set to "PageContract" should navigate to the contracts page, while null or any other value should go to the invoice list. A new invoice number should be applied only when `Id` is blank. On a failed add or update, the contract should stay open and no navigation should happen.